When log.txt in the application's base directory cannot be written (locked, read-only, or not a file), logyaz throws. Callers usually log from their own catch blocks, so a failed log line escapes and stops the caller and the background license-activation queue. Logging failures should be dropped silently.

At present logyaz takes logLock and calls File.AppendAllText on log.txt in AppDomain.CurrentDomain.BaseDirectory, with nothing around it. Any failure of that write reaches whoever called it. Callers mostly log from inside their own catch handlers, so a write that throws replaces the error being logged with a new one. That new exception escapes code that assumed it had already dealt with the failure. It probably also kills the worker that processes the license-activation queue.

I'll put the try inside the lock and catch only IOException and UnauthorizedAccessException. Those are the errors a bad log path, a locked file, or a missing permission produces. Catching every Exception would also hide bugs such as a bad format string, and moving the try outside the lock would gain nothing. Losing the log line is accepted, and a comment will say so. The test will turn log.txt into a directory, queue a Krmd1 activation, wait for one success within 30 seconds, and then remove the directory.